Several test classes each carry their own copy of a helper that locks the stub server's state and copies out the request log. I want one shared way to read what the server has received from a Phone, so tests stop duplicating the locking logic.

Right now ShiftAndMenuTests, BackgroundTests, LinehaulAndLifecycleTests and ScanningTests each take the lock on phone.Server.State.Sync themselves. Inside that lock they read phone.Server.State.Requests, three of them filtering it a little differently. If the locking rule ever changes, it has to change in four places. It is also easy for a new test to read Requests without the lock at all. Phone already wraps the server for tests, so it is the natural owner of a method that takes the lock, copies the list with ToList and returns the snapshot.

I return a plain copy rather than an enumerable. That way callers can filter with LINQ after the lock is released, without racing the server thread that keeps appending requests. Each test class keeps its own Sent helper, because their filters differ: StartsWith versus Contains, and some also check Status == 200. Those helpers now call phone.Requests() instead of locking themselves. The behaviour of the existing assertions should stay the same, so the current tests passing unchanged is the check.